The P3RTypes source files carry using directives for namespaces that are stale or unused, and some of them may not resolve. The files should import only what they actually use, so the project builds cleanly and the imports reflect the real dependencies.

This file's header imports UE.Toolkit.Core.Types.ProcessEvent.Marshalling.MarshalledTypes, UE.Toolkit.P3RTypes.Enums.Engine and UE.Toolkit.P3RTypes.Structs.Engine along with the core, common, FunctionParam, factory-interface and UE5_4_4 namespaces. Since the file's own namespace is UE.Toolkit.P3RTypes, I suspect those Enums/Structs sub-namespaces and the marshalling namespace either no longer exist or add nothing. If a namespace is missing, the using directive breaks the build. If it exists but is unused, it is only noise.

I am dropping those three and keeping the rest. I am not adding aliases or stub namespaces, because a stub would hide the real dependency graph. Sibling files in the same namespace need the same pruning, and some of them need UE5_4_4 imported in place of the dropped ones. Before removing each directive I still need to confirm that no type in this file resolves through it, such as an enum or struct with the same name. Extension methods count too. The check is that the project compiles with no unresolved-type errors and no new ambiguities.